The test that checks how AutoUpdate gets launched expects the Agent path to be "testhost" under the test's base directory. That does not hold on every host. The Agent should pass its real process executable path to AutoUpdate, and the test should check for that exact path.

Today GetAgentCurrentPath in the agent update handler reads the main module path. It then runs a conditional whose test is the constant false, so it always returns that path, and the branch that would build a path from AppContext.BaseDirectory and FriendlyName is never reached. The test, though, hard-codes an expected value of AppContext.BaseDirectory combined with "testhost". That is only right when the test host's main module sits at exactly that path. On other platforms or runners, for example when the main module is dotnet, the log line no longer matches. I'm reducing the handler to simply return Process.GetCurrentProcess().MainModule.FileName. I'm not reviving the apphost branch: it was already unreachable, and the comment about running under "dotnet" no longer describes how the code behaves.

The test should compute its expectation the same way the handler does, so the assertion checks that the real executable path is passed through unchanged. It should not encode one runner's layout. A related change sets Verb to "runas" only on Windows and "open" elsewhere, since "runas" is Windows-only. The log assertion should still require the full line of autoUpdate, agent path and _hostUrl, ending in the newline.